When an .ods with cell notes (office:annotation) is converted to .xlsx, the result has no usable notes. The transform leaves marker elements for each note inside xl/worksheets/sheetN.xml, which is not valid SpreadsheetML. The sheet's VML drawing also never receives a shape for the note, so Excel has nothing to show at the cell. After the transform, every note mark should be gone from the sheet XML. The note's VML drawing should carry one hidden comment box per note, anchored to the note's row and column, so the notes open correctly in Excel.

Today Main runs the XSLT into an in-memory archive document and hands it straight to WriteArchive. The stylesheets, for each note, emit a pxsi:commentmark in the comments post-processing namespace and a pxsi:commentDrawingMark in the drawings post-processing namespace inside the sheet entry. Nothing consumes them, so they are written into the package as-is. The comments part already holds the note text at its ref, so the commentmark is redundant. The drawing mark is the only place that knows the note's position and id.

I'll add a pass between the transform and WriteArchive that works on the XmlDocument directly. This matches how the zip namespace is already handled there, and it avoids rewriting the stylesheets to cross-reference parts, which XSLT does awkwardly. For each pzip:entry whose pzip:target starts with "xl/worksheets/sheet", I derive the matching drawing target. I take the suffix after the prefix, swap the extension to .vml, and prepend "xl/drawings/vmlDrawing". I then select the root element of that entry. I collect the marks into a list before touching them, because removing nodes while iterating a live XmlNodeList is unreliable.

Each drawing mark becomes a v:shape. Its id is _x0000_s plus 1024 plus the mark's noteId, parsed with the invariant culture. Its type is #_x0000_t202, it has a hidden absolute style and the usual note fill colour. It holds an x:ClientData with ObjectType Note and deep copies of the mark's children. Those children are probably x:Row and x:Column, so the anchor comes straight from the transform. Every mark, of either kind, is then removed from the sheet.

I have several edge cases to handle. If the drawing entry doesn't exist, I skip the shape but still remove the mark, so the sheet stays clean. The noteId must be numeric, and a missing attribute would throw on parse. That's acceptable only if the stylesheet always writes it, which I still need to check. The target is concatenated into an XPath literal. Sheet names are numeric here, so quotes shouldn't appear. The sheet numbering has to agree with the content-types code, which numbers sheets by table position with scenario tables still counted, though it writes no parts for them. Otherwise the vmlDrawingN lookup will miss.

For tests, I'll convert an .ods whose sheet has a cell with an office:annotation. I'll assert that sheet1.xml contains no element in either post-processing namespace. I'll assert that vmlDrawing1.vml contains a v:shape whose x:ClientData has ObjectType Note and the expected x:Row and x:Column. I'll also check that the sheet relationships and content types list the comments and VML parts.